Two things are wrong on the soldier rows. A guard whose level is a multiple of 10 but below max shows "Lv.0/10" instead of a full band, "Lv.10/10". The grade-up cost also takes the player's GradeUp_Cost_Reduce discount into account twice, so players see and pay less than they should. Both need fixing so the level reads correctly and the discount applies exactly once.

For guards (TypeID 0), the Level label shows Level % 10 whenever Level is below MaxLevel, and 10 only at max. That gives 23 → "Lv.3/10" as the comment intends. But a guard at 10, 20 and so on, below max, gets 0. I will also show 10 when Level % 10 is 0, so a completed band reads "Lv.10/10". One edge case needs a look: whether a guard can sit at level 0 and show a row, since it would now read 10 too.

For the cost, the grade-up branch builds Soldier.GradeUp_Cost from curInfo_2 and then multiplies the stored value by 1 - GradeUp_Cost_Reduce. The quartermaster row keeps its stored cost raw and applies the reduction only when it writes Cost.text. The soldier cost is probably discounted again at display or payment, which would explain the double reduction. That still needs checking. I will drop the reduction at store time rather than at display, so the saved value stays the table price and every consumer applies the discount once. A test should set GradeUp_Cost_Reduce to 0.5, grade up a soldier, and check the exact cost text on the button.